The trade call wrapper in the futures API uses vague local names, `num` for the return code of `TradeService.DoTrade` and `text` for the error message read from the buffer. This makes the error-handling and retry path hard to follow and review. Rename these locals so their purpose is obvious, with no change in behaviour.

The method locks `connectionObject` with `Monitor.TryEnter`, registers the callback, and calls `TradeService.DoTrade`. It keeps the return code in `num`, which starts at -1. On a non-zero code it sets `FuturesApi.IsCallCompleted`, reads the buffer into `text`, and reports it through `StockApi.Error` and `LogHelper.Error`. It clears the handle on -2, retries with `orgID` and `accountID` when the text contains "ErrCode=2054", and removes the cached callback if the code is still non-zero. That same variable is compared against 0 and -2, overwritten by the retry, and then checked again, so a name like `num` hides that it always holds the latest status. I'll rename it to `ret`. I'll rename `text` to `errorText`, since it only exists on the failure path.

This is a pure rename inside one method, so the initial value of -1, every comparison, the retry call, and how `result` is set all stay exactly as they are. I need to catch every use, including the reassignment in the retry branch and the final `ret != 0 && callback != null` check. A missed one would fail to compile, or worse, bind to some other identifier if a field shares the old name, so I'll look for one. No test should change behaviour, and existing tests for the error and retry paths should pass unchanged.